The repository method that records acquirer transactions into ADIQTRANSACAO carries needless noise. The fixed SQL texts are written as interpolated strings though nothing is interpolated. Several values bound to the insert are wrapped in conversions (ToString, Convert.ToDateTime, Convert.ToDecimal) that suggest the source data has a different shape than it probably has. This misleads readers and draws analyzer warnings. The values should go to the database as they come from the reconciliation record, with the same rows written as today.

Today the method first builds a count query on ADIQTRANSACAO by IDTRANSACAO. Only when that count is zero does it fetch SEQ_ADIQTRANSACAO.NEXTVAL from DUAL and run the insert. Both SQL texts go through StringBuilder.AppendFormat as interpolated strings, yet neither contains a placeholder. The dollar sign does nothing and makes the text look like values are spliced in, when in fact idtransacao is bound as a Dapper parameter. Dropping the prefix leaves the exact same SQL and keeps the bound-parameter style plain to see. Swapping AppendFormat for Append is another option. The one thing to watch is that a format call would choke on a literal brace, and neither query has one.

In the anonymous parameter object, MeioPagamento, Bandeira, CartaoMask and NomePagador each get a null-conditional ToString. DataHora goes through Convert.ToDateTime, and ValorBruto and ValorLiquido through Convert.ToDecimal. These properties on conciliacao are probably already typed as string, DateTime and decimal, so the wrappers only add noise, and I pass them straight through. Id and Nsu keep their ToString, since those really do change type. I still need to check the actual property types. If ValorBruto, ValorLiquido or DataHora turn out to be nullable, Convert.ToDecimal or Convert.ToDateTime would have quietly turned a null into zero or DateTime.MinValue. Passing the value directly would then bind a database null instead, which matters if those columns are NOT NULL. If any of them is a string, Convert parsed it according to culture, and passing it raw would shift the conversion onto the Oracle driver.

A test should insert one reconciliation record with known payment method, brand, masked card, payer name, timestamp and gross and net amounts. It should read the row back, confirm every column matches, and confirm that a second call with the same Id inserts nothing.